When replacing the BTSServer files fails and the backup is restored, the BTS service is left stopped. Also, a service install or uninstall command counts as successful even when the process it ran exits with an error. Both should report and recover honestly.

Right now, when the BTSServer file replacement fails and `RecoverDirectory` restores the backup, we log the failure and return a failed result. But nothing restarts the service, which was presumably stopped earlier so its files could be replaced. The old version is back on disk and still not running. I'll call `OperateBTSService(true)` as soon as recovery succeeds, before logging and building the result. The Updater project has the same recovery branch, so it needs the same call before it throws.

`OperateBTSService` itself starts the process, waits, and returns true no matter what the process did. So a failed `-u` or install run looks like success. I'll keep the `Process` handle and return `ExitCode == 0`. That assumes the invoked tool follows the usual convention of zero for success, which I should confirm.

A test should pin two things. A nonzero exit yields false. The recover path restarts the service. Callers that ignored the return value probably still need a look.